Several of the game's MonoBehaviour scripts use field names that don't say what the fields are for. Examples are `loc` in the task-locking script, `challo` in the winning animation, `b` and `x, y, z` as counters, and `secondss`/`minutess` in the timers. This makes the scripts hard to read and maintain. Each field should get a descriptive name, and behaviour must not change at all.

In Locking, the private bool `loc` records whether `AppController.totalscore` is below `requiredScore`. It is set in the same branch that activates or deactivates the first child object. Later it decides whether the "you need to score … more points" bubble text is built. It also decides whether `OnGUI` draws that label when `showit` is set. The name reads like "location" as easily as "locked", so I'm renaming it to `locked`. It is private and used only inside this class, so a plain rename is enough. I'm not making it a property or exposing it, because nothing outside the class needs it, and adding one would widen the change beyond naming.

The same pass goes through the sibling scripts: `challo` becomes `playNext`, `b` becomes `requests`, `x, y, z` become per-slot spawn counters, and the doubled-letter timer strings lose the extra letter. The comment in Thaught1 that mentions `b` has to follow the rename. Only private fields are renamed, so serialized public inspector values are untouched. The check is that everything compiles and the lock overlay, bubble text and timers still behave as before. In particular, a score exactly equal to `requiredScore` should still show the task as unlocked.